A stage file's cell codes reach the game only as raw integers in lStageDat, which pack a block type and a fixed piece colour (colour × 1000 + block type). The board code needs both parts ready to use, the block type and the colour, with 0 meaning random. That way, stages that pre-place coloured pieces or obstacles load correctly instead of every consumer decoding the numbers by hand.

Right now the stage loader reads Data/Stage_<chapter>_<stage> from Resources and splits it into lines. Each token in a line is parsed and appended to lStageDat, and iStageHeight is counted. Nothing pulls the encoded value apart. Each cell holds colour * 1000 + BlockType, so the block part is value % 1000 and the colour part is value / 1000, where 0 means the colour should be random. Other board code, such as FloorTile, is moving from a raw layer1 check to a Tile with a blockType compared against BlockType.BLOCK_EMPTY, so it needs the decoded block kind per cell.

I'll keep lStageDat as it is and fill two parallel lists, lStageB and lStageT, in the same loop. That way every index lines up with lStageDat. I'll create the lists fresh on each load. lStageDat is cleared, but these must not keep cells from the previous stage. Integer division and modulo are fine for non-negative codes. A test should start a stage, drag a three-cell chain, and check that the turn count drops by one, the score rises and the board refills completely.